In the race engine's prize display method, a local variable named `prizeObject` hides the class field of the same name, so assigning the field needs `this.` and a warning comment. Readers easily confuse the two. The code should read clearly with no behaviour change.

Right now the method that shows the prize instantiates `prizePrefab` and finds the "prize_cup" child. It stores that child in a local called `prizeObject`, which hides the field of the same name. It reads `RaldaraMapPrizeCup` from that child and picks the gold or other display by `prizeIndex`. It orients the instance toward the camera, keeping only its y and z rotation. Near the end, `this.prizeObject = newPrizeInstance` gives the field the root instance, not the cup. A comment explains the trap, which shows how easy it is to misread.

I'll rename the local to `prizeCupObject` and use it for the component lookup. Then the field assignment can drop `this.`, and the comment is no longer needed. Renaming the field instead would touch every other use of it in the class, and those probably assume it holds the root. Other files are getting the same kind of clearer local names. A test should check that after the prize is shown, the field still refers to the instantiated root, not the cup child.